Custom controls misbehave when their click or focus handlers are set more than once. Each new click handler stacks another click effect on the control. After a call with a null handler, later focus/unfocus handlers can fire twice. Repeated setup should leave exactly one active subscription.

Right now the click setup builds a new Command and a fresh ClickEffect, points ClickEffect.SetCommand at this control, and appends the effect to Effects. It never looks for an effect that is already there, so calling it again leaves several ClickEffect instances on the control. I'll find any existing ClickEffect with FirstOrDefault, remove it, then add the new one. That needs System.Linq. I'm replacing the old effect rather than only re-binding the command because each call creates a new ClickEffect, and keeping one per control is the simplest invariant.

In SetOnFocus, the unsubscribe from Focused and Unfocused only runs when the stored handler is non-null. But OnControlFocused and OnControlUnfocused are subscribed unconditionally. So after a call with null handlers, the next call subscribes a second time. Unsubscribing unconditionally is harmless when nothing is attached, so I'll drop the checks. The sibling controls share this pattern, and one of their doc comments describes the null caveat, so they get the same fix and the comment gets updated.

Tests should call SetOnFocus(null, null) and then SetOnFocus with real handlers, and check that each handler runs once per focus and unfocus. They should also set the click handler twice and check that Effects holds a single ClickEffect.